The touch-screen input dialogs have little test coverage. No test checks that the numeric entry box turns down a value outside its low and high limits, or that the radio-style option picker reports the option the operator taps. These dialogs control what values and units reach the instrument, so a quiet regression could let an out-of-range number through or record the wrong choice. I want automated tests that cover two cases. An in-range value is accepted with an OK result. An out-of-range value is refused, leaving the dialog open with its text selected. I also want tests confirming that tapping an option selects it and closes the picker with OK.

The existing tests in this class cover NumericBox formatting, for example checking that Text reads "-1.52". Nothing covers what happens when the operator types on the keypad and presses enter. I also have no test for RadioListForm. The behaviour I want to pin down sits behind non-public handlers. numericKeyPad_OnPadKeyPressed is reachable from a subclass, since I can call it directly on a derived type along with the textBox field. numericKeyPad_OnPadEnter has to be invoked through reflection on the NumericBox type.

I'll write a small nested subclass, TypedNumericBox, with two helpers. Type clears textBox and feeds each character through the key-pressed handler. Enter resets DialogResult to None, fires the enter handler and returns the resulting DialogResult. I'm choosing this over faking real keyboard or mouse messages because those need a visible, focused window and would be fragile in a test run. Reflection on one private method is a small, contained coupling. If that handler is renamed, the test fails loudly.

For the limits I set LowLimit to -10 and HighLimit to 100. Typing "100" exercises the inclusive upper edge: I expect OK and a Value of 100.0. Typing "100.5" should leave DialogResult at None, and TextSelected should be true so the operator can retype. Resetting DialogResult before each enter matters here. Without it, the OK from the first entry would leak into the second assertion. I'm not testing the lower bound yet, though -10 is probably worth a later case.

For RadioListForm I build it with "Unit", three options and initial index 0. I find the ucRadioButton whose text is "°F" by walking the control tree recursively, because the buttons may be nested inside panels. I fire Control.OnClick through reflection, then assert that SelectedIndex is 1, DialogResult is OK and the button is Checked. Both tests call EnsureDisplay first, as the other tests here do. They dispose the forms with using blocks, and nothing outside this test class needs to change.